When loading the pivot table fails, nothing is logged, and the cached pivot data is never refreshed. An existing cache entry under the same key stays in place until it expires, so users can keep seeing stale pivot data. Failed retrievals should be logged, and each successful load should overwrite whatever is cached for that view.

The loader in CxPivotHelper has an inner branch that already sets m_DataTable to null. The outer condition, though, has no else branch. When the retrieval itself fails, nothing is logged and m_DataTable is left with whatever value it had before. The comment says only a non-null table is cached so that a failed load is retried. A stale value here would probably defeat that. I'll add an else branch that logs "Failed to retrieve pivot table" through CxLogger.LogError and clears m_DataTable, so the retry logic sees null.

In the caching method, Cache.Add does nothing when the key already exists. A freshly loaded table for the same session, layout type and view is therefore silently dropped until the absolute expiry of PivotCacheDurationMinutes. Removing the key and then adding it would also work, but Cache.Insert replaces the entry in one call with the same expiration and priority arguments, so I'll switch to it and update the comment. A test should check that a failed retrieval logs and leaves the table null, and that caching twice for one view keeps the second table.